Several tests repeat the same setup by hand. Each one records how many commands the "NA" bench device has already received, runs an operation, checks that it passes, and takes only the new commands. The copies hide what each test is really checking and can drift apart. Each test should state this in one line.

In RowOnTheNFChannelIsMeasuredOncePerNFPathOfItsFrequencies I look up BenchDevice.Named("NA") and note na.Written.Count. Then I run Station.Run("835"), assert that operation 835 passes, and count "TRIG:SING" in na.Written.Skip(before). The analyzer cal tests for 703 and 707 follow the same pattern, with an extra "--flag", "Interactive Debug=..." pair placed before the operation number. Because each copy has to keep the snapshot, the pass check and the slicing correct, I want the pattern in one place on Station.

The helper takes the operation number plus optional flags. It appends the operation as the last argument, as the existing calls do, so the order "--flag", name, op is kept. It asserts Pass and returns a List<string> of the writes. A list, not a lazy Skip, means the snapshot is taken right away, so commands written later in the test do not leak into it. This test needs no flags, so it passes only 835 and keeps its expected count of 5. The behaviour to pin down stays the same: the run passes, and only this run's commands are counted.